The OperationInfo converters (and the sibling converters such as MrMrs, Favourite, TicketEntity and others) name the wrong external type in their signatures. They say ZenreTix.Services87.X, but the service-side types live in ZenreTix.CRM.Services. So the To/From Services87 pairs do not line up with what their bodies build. The signatures should use the CRM service types, so that conversion in both directions compiles and maps the right classes.

In this file, FromServices87 is declared to return ZenreTix.Services87.OperationInfo, yet its body creates a new ZenreTix.CRM.Services.OperationInfo. The array overload does the same, allocating ZenreTix.CRM.Services.OperationInfo?[]. The ToServices87 overloads take ZenreTix.Services87.OperationInfo as their extension source. Because these converters sit in the Services87 namespace, that qualified name probably points to the local OperationInfo itself. ToServices87 would then "convert" a type into itself, and FromServices87 probably fails to compile because of the return-type mismatch. The bodies already target CRM.Services, so the fix is to make the four signatures match them, not to change the bodies. Keeping the extension-method names stays the least disruptive option for callers.

Every other converter in this folder has the same wrong qualifier, so MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite, TicketEntity and the remaining ones need the identical signature fix. Call sites that pass service objects still need a look, to confirm that overload resolution now picks these methods. Tests should cover four things. A null source returns null. A single object round-trips through FromServices87 and then ToServices87. Array conversion keeps length and positions, with null elements staying null. The lead texts value is assigned directly rather than copied element by element.